The style-class helpers for navigable elements return nothing, so an element can't be built and styled in one expression; every call has to be its own statement. Applying several classes at once, where some are conditional and may be null, also takes several calls. I want these helpers to be chainable and to keep the element's own type, and I want one call that sets a whole list of class names while skipping the nulls.

Today `SetStyleClass` and `AddStyleClass` are void extensions on `NavigableElement`. When `StyleClass` is null, `SetStyleClass` puts in a one-item list and returns early. `AddStyleClass` copies the list, appends to it and assigns the copy back, because assigning a new list is what makes the element re-apply its classes. I'll make both generic over `T : NavigableElement` and return the element, so chaining keeps the concrete control type instead of narrowing it to the base. Each exit path, the early return included, has to hand back the element.

For several names I'll add a `params string[]` overload of `SetStyleClass` that assigns a fresh list of the non-null names. A fresh list fits the re-apply rule. With no names, or only null names, it gives an empty list. A single-string call should still bind to the generic overload, since it matches in normal form with an identity conversion. I still need to check existing callers for overload ambiguity. A test should pin down three things: chaining returns the same instance, the multi-name call keeps the names in order and drops the nulls, and the one-name behaviour stays as it is.